The discount-rate (Reduce) form has no automated coverage, unlike the other money screens in the test class. A regression in empty-input validation, row saving, printing or deletion would go unnoticed. Add an end-to-end UI test that checks the whole workflow. Saving with no rows must show the "no data entered" warning. Entered rows must be stored with the right item, rate and VAT values. The report must list them, and delete must clear the table.

The neighbouring tests in this class drive each form through the UiDriver. They open it from a Main toolbar button, press its ToolStrip buttons, and then check the database with Query, the dialogs in ui.Messages, and the data handed to StiReport.LastReport. The Reduce form, opened via Main.ToolsBtnReduce, has no such test. I'll follow the same pattern as the Appoint test just above and place the new test right after it, keeping the final Console.WriteLine of messages at the end of the new one.

The test starts from NewDatabase. It first presses BtnDeleteItem so the grid is empty regardless of any default row, then saves and expects the exact Thai "no input" message. Next it adds two rows and sets Interres to 50 on the first. On the second it sets Interres to 40 and Vat to 10, which leaves the first row's Vat unset so I can pin down that it saves as 0. Reading Item, Interres and Vat back as joined strings checks the item numbering (1 and 2), the values and the order together. Numeric formatting could make this fragile, so it probably needs a look if decimals render as "50.00". The test then checks that the grid still shows two rows after save, that printing feeds both rows into the "Reduce" report table, and that ToolStripDel empties the Reduce table.